The player test class repeats the same two lines, open the "pkg" package with a manifest and issue a Start navigation request, in almost every test. That repetition hides what each test is actually about and makes any change to how tests open a package a many-place edit. I want that setup written once and each test reduced to its own assertions. The two separate session-time tests, one for zero or bare durations and one for hundredths adding to the total, should also become a single test of total-time behaviour. It should still check that the hundredths session terminates successfully.

Most tests in this class begin the same way. They call Open on Manifest.Load of Packages.Folder(fRoot, "pkg", …) with an empty string as the second argument, then call player.SequenceRequest(NavigationRequest.Start, null). Some pass a modified manifest string and some call Packages.Folder(fRoot, "pkg") with no manifest at all. The setup is identical apart from the manifest text, so the noise at the top of each test outweighs the part that differs. Sibling test code is being cleaned up the same way, where the repeated "Add Role / Add Big Rock" steps become one helper, so this fits the same effort.

I will add a private helper, Start(string manifest), next to Open. It loads the folder package "pkg" with that manifest, opens the player and issues the Start request. Tests that build a modified manifest pass their string. Tests that used the two-argument Packages.Folder pass Packages.Manifest explicitly. That only holds if Packages.Folder without a manifest writes Packages.Manifest, which I think is probably its default. I need to confirm this before relying on it, because if the default differs those tests would silently change what they load. I am keeping the helper narrow and not adding parameters for the package name or for skipping the Start request. Every caller uses "pkg" and starts immediately, and the manifest-loading test that exercises both folder and zip keeps its own explicit setup.

The two session-time tests are really one behaviour: how cmi.total_time accumulates from cmi.session_time. The first test checks that "P" is rejected, that "PT0S" is accepted and that the total stays zero. The second starts a fresh player just to add "PT1M5.07S". I will merge them into DataModel_SessionTimes_KeepAValidAndExactTotalTime. After the zero session terminates, the test calls api.ResetState() and initializes again on the same data model, then sets the hundredths session. The expected total is still new TimeSpan(0, 0, 1, 5, 70). Since the earlier total is zero, the sum should be unchanged from what the old test checked. I still need to check that ResetState clears the initialized and terminated flags so Initialize succeeds a second time, and that it keeps cmi.total_time rather than wiping it. If it wiped the total, the assertion would still pass but would no longer prove accumulation across sessions.

One gap in the old second test is that it ignored the return value of Terminate. If Terminate failed, the total would never be updated and the assertion on total_time would fail with a confusing message, or could pass for the wrong reason. The merged test asserts that Terminate returns "true" for the second session as well, matching the first half.

Edge cases worth keeping are the bare "P" being refused and the "PT0S" zero duration producing a total that still parses as a valid xs:duration. The "0.07" seconds case is the precision one: hundredths below a tenth must survive the round trip into the total without being rounded away or misread. The comment in the merged test should say that directly so the reason for the odd value is clear.

No production code changes. After the edit, every test should behave as before. The only observable difference is the merged test's name, its extra Terminate assertion, and the second session now running on the same data model rather than a fresh player.